In Thor, looking up a tile type in the chosen slack-tile stack crashes with an index-out-of-range error whenever the type is not in that row. The respin and sliding result matrices should also keep the server's symbol strings rather than integers.

The lookup loop after whichStack is picked runs i up to _slackTiles.Length. On a two-dimensional array that is the total element count, 16 according to the existing comment, not the 8 columns of one row. As long as a match turns up in the first 8 columns, the loop exits early and nothing goes wrong. When the tile type is missing from the row, i reaches 8 and _slackTiles[whichStack, i] throws. Bounding the loop by GetLength(1) scans exactly one row. That is better than hard-coding 8 because it keeps working if the stack width ever changes. The misleading comment goes too. A test should look up a tile that is absent from the row and expect no exception, then look up one in the last column and expect it to be found.

SetRespinResultMatrix and SetSlidingResultMatrix currently convert the server's List<List<string>> into List<List<int>>. They will hold a string[,] instead, probably so the symbol identifiers survive without a numeric conversion. That only works if GetMatrixFrom returns string[,], and the two Globals setters accept that type, so all three need to change together. Any code that reads those stored matrices as ints still needs a look.